Users have no single place to see what the tool read from the connected unit: device type, device firmware version, and the TX and RX firmware versions. Packet framing is also wrong: the checksum is not kept to 16 bits, and escaping a fully escaped payload overruns its buffer.

GetCRC keeps its running value in a ulong and shifts it left by 8 on every byte without masking. The table index is masked with 0xFF, so lookups stay in range, but the value keeps growing past 16 bits. The returned checksum therefore carries high garbage bits instead of a CRC-16. Masking the accumulator to 0xFFFF after each step is enough, and it also keeps CRC >> 8 equal to the high byte on the next round. A test should pin the standard check value 0x31C3 for the ASCII string "123456789". In appendEscaped, temp is sized len*2. When every input byte needs escaping, the output still needs one byte more than that, probably a trailing byte, which I still need to confirm. A test with two 0x04 bytes should return 5 and give 05 04 05 04 04.

For the device information, I'll add a toolbar button in the designer next to ComSel. Its click handler opens the existing Insturction dialog with the UpdateType text, m_DeviceVersion, and the firmware versions of Valensinfo[0] and [1]. I still need to check how Insturction formats these values and which index is TX and which is RX. Wrapping the dialog in using disposes it, so a test can assert that only the main form stays open after the displayed texts are checked against what the poll read.